When a download or its follow-up extraction fails, downloadSourceForge still finishes as if everything went well. The error is written only to the console, so the form's label and any caller never learn about it. Callers, including the command-line window, need the returned task to fault on failure and the label to show the error. They also need the task to finish only after extraction is done, so the process exit code and the tests can rely on it.

Right now the extraction work runs inside an async lambda attached directly to DownloadFileCompleted. That makes it an async void handler. DownloadFileTaskAsync returns as soon as the file is written, before that handler's unzip runs, so the method's task can complete while extraction is still going. Anything thrown in the handler also escapes the method's task. The catch block only writes to the console and swallows the exception, so a caller awaiting the method always sees success. The Shown handler in the other file therefore can't set a failing exit code.

I'll turn the handler body into a Func returning a Task and have the event capture that Task, initialised to Task.CompletedTask. After the download, I'll await it, so extraction and any error it raises become part of the method's task. In the catch, I'll set label.Text to "Hata oluştu: " plus the message and rethrow. Tests should check that a successful run completes only after "Dosyalar başarıyla çıkarıldı." is printed, that a second extraction into the same folder faults with the label set, that a bad URL faults, and that a non-ZIP file still completes normally.